The loader that turns PST node identifiers into block streams is hard to follow: the record and table accessors it relies on have opaque names, so it is difficult to tell which reference is the data tree and which is the subnode tree, or what a table's revision byte means. There is also a real bug. When a caller asks for a node's data tree, the check that should assemble data spread across several blocks compares against the wrong node kind, so multi-block data is probably not assembled through the table path. Large message bodies and attachments should read back complete and in order.

In the loader, the branch that decides how to expand a leaf compares blockType against NodeKind.Data. Every caller I can see, both in this class and in the node reader and file context, passes NodeKind.DataTree when it wants a node's contents. So the branch that reads a PropertyTable and walks it with CollectBlocks is probably never taken for those requests. They then fall through to the later branch, which treats the leaf as a list of MessageRecord entries and recurses on each one's first reference. That path is meant for another structure, so data that spans blocks comes back wrong or partial. Comparing against NodeKind.DataTree sends data-tree requests into the table-walking path, which is where they belong.

I am doing the accessor renames in the same pass because the opaque names are what hid this. MessageRecord.agk becomes GetFirstRef, the second reference becomes GetSecondRef, agj becomes ToPageRef, PropertyTable.jb becomes GetFormatRevision and agl becomes GetEntries. I could rename in a separate step, but with the old names nothing shows that the first reference feeds ReadNodeValues with DataTree while the second feeds subnode lookups, and that pairing is what makes the wrong comparison stand out. The renames also reach the node reader, the file context, the content node and the folder code. There the node-index methods become ReadNodeValues, ReadNode, FindNode and ReadNodeBlocks, and the ByteHelper stream helper becomes Store. Some calls, like ByteHelper.akh and the IEnumerable overload of ByteHelper.wd, keep their old names in the context I have, and the other files that change still need a look to confirm they compile.

CollectBlocks only acts on format revision 1, where each entry is a data block, and revision 2, where each entry is an intermediate table that it recurses into. Any other revision adds nothing and returns quietly. The order of the entries decides the order of the output, so the recursion has to keep that order. The loop over records keeps its retry with GetRawValue() - 1 when a lookup returns null, exactly as before. I am leaving it alone here, but it still needs a look.

A test should load a node whose data tree has a revision-2 root over revision-1 tables. It should check that all blocks come back in order and that the joined bytes match the expected body. It should also confirm that a node with only a single data block still returns exactly one stream. Finally, it should check that subnode lookups through FindNodeRecord and ReadChildNodes still resolve the same records after the renames.